QuickBooks Desktop is tagged with the "client export" execution model, which misdescribes how it actually runs: it runs on the client side. It should carry the client-side execution model so that code branching on the execution model treats it correctly.

QbdClientProvider overrides ExecutionModel to return AccountingExecutionModelEnum.ClientExport. QuickBooks Desktop integration probably runs locally rather than just exporting files for manual import, so the enum value it reports is wrong. The other overrides stay as they are: ProviderType is QuickBooksDesktop, and the connection view and cleanup view are still built from QbdConnectionControl and QbdCleanupControl. The fix is to return ClientSide. I am not keeping ClientExport and adding a separate flag, because the execution model is meant to be the one place that states how a provider runs.

Other files also have to change. ClientSide may be a new or renamed enum member, so I still need to check the enum and every switch or comparison on ClientExport. Otherwise other providers, or UI paths that branch on the model, could silently fall into a default case. A test should assert that QbdClientProvider.ExecutionModel equals ClientSide. If feasible, it should also check that each enum value is handled wherever the model is switched on.